The generated serializer classes for our config tables (ConfSerializer and its partial siblings) do not build against the protobuf-net version the project references. Every int field is written with a WireType member name that the library probably does not provide, so the whole assembly fails to compile and no config can be serialized. I want these serializers to build again and to keep producing exactly the same bytes as intended: the same field headers, the same varint encoding for ints, and extension data still appended last. Nothing about field numbers or order should change.

Each Write method in ConfSerializer follows one pattern for every int field. It reads the field from the instance, calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then calls ProtoWriter.WriteInt32. It ends with AppendExtensionData. The comments spell out the expected bytes. A header is (field << 3) | wire type, so field 1 gives 0x08, field 2 gives 0x10 and field 3 gives 0x18. A value of 300 becomes 0xAC 0x02, and a negative Int32 is sign-extended to ten bytes.

The trouble is the enum member name. The protobuf-net build we reference probably spells the varint wire type as WireType.Variant, not Varint. Every reference to WireType.Varint is then an unknown member, and the compiler rejects the file. This is not a one-off. The same pattern appears in every block here: the id/amount/value writer, the two-field writer, the five-field writer with shopId, refItemId and refVal, the four-field writer with num, type and count, and the level-range writer before tips.

I could upgrade protobuf-net to a version that has Varint. But that drags in API changes well beyond these serializers. I could also cast the literal 0 to WireType, which hides intent and would drift from the comments. A local alias would add indirection to code that should simply mirror the library. Renaming each use to WireType.Variant is the smallest move. It keeps the code readable and matches what the referenced library exposes. Both names stand for wire type 0, so the bytes the comments describe stay exactly as they are.

Edge cases mostly carry over untouched, because only the enum reference changes. WriteInt32 still encodes negatives as ten-byte varints. Zero values are still written, so every int field always shows up on the wire. The order stays 1, 2, 3 and so on, with unknown fields appended afterwards. The tips field in the level-range writer keeps its special handling: a null tips writes no field 4, while an empty string still writes header 0x22 and a zero length byte. That code is outside the lines I am changing, and it uses the string wire type anyway.

The other ConfSerializer partials need the same rename. These include the ones for vip/itemId/num, the mob growth fields, the mob skill level-up info, and the login reward confs. Some of those also have namespace declarations that need adjusting so all partials of ConfSerializer still land in the same type. I need to check that each partial ends up in the same namespace after that, or the partial merging breaks. I also want to search the wider project for any remaining WireType.Varint so the build does not fail somewhere I have not touched.

A test should pin down the exact bytes, not just a successful round trip. For a three-int conf with id = 300, the output should start 0x08 0xAC 0x02, followed by the 0x10 and 0x18 headers. A negative id should produce ten value bytes after the 0x08 header. A zero value should still emit its header and a 0x00 byte. For the level-range conf, the test should compare null tips against empty tips. It should also check that retained unknown fields come out after the known ones, so any later change to wire types or ordering shows up at once.